The generated models each hash their list properties in their own way. Seeds, multipliers and null handling differ from class to class, and some lists fail on null items. List-valued properties should hash the same way in every model, so that the hash agrees with the order-sensitive equality and never throws on a null element.

In this model, ListeMentions and ListeAnnexes are each folded with Aggregate from 17 using a multiplier of 31, with null items counted as 0. Other models copy the same idea with small changes. Some seed with 41 or 0, some multiply by 59, and a few wrap the fold in unchecked. Several id lists, such as ElementIdList, PviIdList and ImmeubleIdList, call GetHashCode on each element with no null check. The Associe model seeds the fold with the running hashCode instead of adding a list hash. Fixing each copy in place would keep the drift going.

I'll move the fold into one shared helper and have every model add its result with the usual hashCode * 59 step. The helper has to be order-sensitive, treat null elements as 0, and be unchecked, because an enclosing unchecked block probably covers only some call sites. A null list stays skipped by the existing guard.

Tests should cover:
- equal lists give equal hashes,
- reordering the items changes the hash,
- a list with null items doesn't throw,
- an empty list is handled consistently.

I still need to find the remaining models that hash lists.